Voucher-type constants are referenced through several different enums and naming styles across the codebase, such as EnumVoucherTypes.Cash, VchType.Interest and gVch-prefixed members. The multiple pay-order query for cash credits should use the consolidated voucher-type enum, so that one source of truth defines the values and the older duplicate enums can eventually be dropped.

The query in dTrnMultiplePayOrder selects authorised cash credits from DailyTransactions joined to CashierTransactions. It filters on VoucherTakenFrom=13, CrDr=1 and a voucher type built from EnumVoucherTypes.Cash, and it skips rows already present in TrnMultiplePayOrders with Status=0. Other places that write and validate these same rows are moving to VoucherTypesEnum, for example the day-end sweep that now sets VoucherType to VoucherTypesEnum.CashVoucher. This query should follow, so the value it filters on comes from the same definition the writers use.

I only change the enum reference. The rest of the SQL stays as it is. Before switching, I need to confirm that VoucherTypesEnum.CashVoucher has the same integer value as EnumVoucherTypes.Cash. If the numbers differ, this query would silently stop finding the eligible cash vouchers. A useful test builds the SQL text and checks that the VoucherType literal matches the value the sweep writes, so that a posted sweep voucher still appears as a pay-order candidate.